The camera-category data access code is hard to read. Locals carry meaningless names like `ret`, `obj` and `__info`, and one comment says that `page * dataNum` "cannot overflow" with 65535 × 65535 as its example, which is false because that product does not fit in an int. Other comments over-explain. I want this file, and its sibling DAL files, to use descriptive names and accurate, shorter comments. Behaviour must not change at all: same categories, same order, same SQL, same error handling. The goal is that the next person can change this code without first decoding it.

Right now `GetAllCategory` builds its result in an `ArrayList` called `ret` and reads the `ApplicationType` app setting into an `object` called `obj`. It adds the fixed categories 0 and 4. It adds 5 when the type is not `PTZ_PJ_HDVC`, then always adds 6, then adds 7 and 8 when the type is `PTZ_PJ_HDVC`. After that it appends every `m_category` row with its id shifted by 8. `GetCategoryList` also uses `ret` for its pages of `MCameraCategory`. It then loops over them with a local named `__info`, fills each one's camera ids from `m_camera_category`, and writes the item back by index. Neither `ret` nor `obj` nor `__info` says what it holds. I want to rename them to `categoryList`, `applicationType` and `category`, matching what the sibling DALs are getting, such as `joystickList`, `cameraId` and `colorReader`.

The comment above the offset clause is the one real problem. It says the two ushorts multiply as int "so it cannot overflow" and gives 65535 * 65535 as an example. That product is about 4.29 billion, well past int's maximum of about 2.15 billion, so the claim is wrong. I don't want to change the SQL arithmetic inside a rename pass, because that would mix a behaviour change into a change meant to have none. So I'm cutting the comment down to what is true: the product is computed as int from two ushorts. The overflow limit itself deserves its own look later.

The write-back comment in the loop also goes on about what would happen if `MCameraCategory` were a struct. I'll shorten it to say simply that the item is stored back by index. I'll keep the write-back itself: I haven't checked whether the type is a class or a struct, and assigning to `categoryList[i]` is correct either way. The cast `(MCameraCategory)__info` on that assignment does nothing, because the local is already typed, so I'm dropping it. In the preset-group update, `deletedResult` exists only to be enumerated once. I'll fold `cameraIdArray.Except(request.camera_id_list)` straight into the `foreach`. It's still evaluated lazily exactly once, so the set of deleted camera ids is the same.

The edge cases are all ones I have to preserve, not fix. If `ApplicationType` is missing, `applicationType.ToString()` still throws and the catch still logs and returns null, just as before. The two `PTZ_PJ_HDVC` checks stay complementary, so exactly one of category 5 or categories 7 and 8 is added. The `ids` list is still cleared after each category, so ids don't leak from one view into the next. The +8 shift stays, and `GetCameraCategoryPageNum` depends on it.

Other DAL files need the same treatment so the codebase reads consistently. In the camera DAL, `dr` holding a `ushort?` result becomes `cameraId` and `curArray` becomes `values`. The joystick DAL gets `_camearId`/`_zoomControl`/`flag` renamed to `cameraId`/`zoomControl`/`exists`. The preset group DAL gets `reader0`/`reader` renamed to `colorReader`/`countReader`. I'll keep every rename local, with no signature changes, so no callers are affected.

Since nothing should behave differently, tests should pin down the existing outputs. For `GetAllCategory`, check the id order both with and without `PTZ_PJ_HDVC`: 0, 4, 5, 6 and then database rows plus 8, versus 0, 4, 6, 7, 8 and then database rows plus 8. For `GetCategoryList`, check that each category gets only its own camera ids, sorted, for a given page and data count. For the preset-group update, check that presets are deleted only for cameras that were removed from the category.